Two run-related behaviours are wrong. The "trip in the first 10 seconds of a run" achievement unlocks at the end of every run, even when the player only crashed well past ten seconds. The daily word letters also fail to restart from D when the last session was on the previous calendar day but less than 24 hours ago. Both should work as players expect, with tests that catch regressions.

At the end of a run, SceneGame currently calls NonIncrementalAchievement for trip_in_first_10_seconds_of_a_run with no condition, so any finished run grants it. I plan to record Time.time when the run starts and count a trip as early only if it lands within 10 seconds of that moment, reset with the other counters. The achievement is then granted only when at least one early trip happened. In MessageController the day gap is (_dtActual - _dtLast).Days, which stays 0 when the two times are on different calendar dates but less than a day apart. Comparing the .Date parts fixes that.

The run tests need to pin both fixes down. For the achievement, I start a run at achievement level 7, jump, crash, and wait. Jump progress for jump_over_X_obstacles_20 must read 1, which shows the level's achievements were really evaluated, while the trip achievement must stay locked. That assumes the running helper lets more than ten seconds pass before the crash, which I should confirm. For the letters, I create a Player with the saved date set to one minute before today's midnight UTC and letter 3, then expect LoadLetter to return 0. While I'm in these tests, I'll also check that sending OnApplicationPause(true) to the AppController puts the game into _eSceneGamePause after a short wait.